Loading a saved game loses part of what was saved. An item the player was holding when saving is no longer in hand after the load. Items already sold are hidden after one load but are lost if the game is saved and loaded again. The hint shown after a load does not reflect that the progress panel was already seen. Car seats that hold a bag or a box can offer the wrong pick options after a load. A load, or repeated save-and-load cycles, should restore the hand, the trunks, the sold items, the hint and the seats exactly as saved.

When LoadData replays a save it first returns bag contents through StealItem, then fills the car box with DiractFillCarBox, and only then fills both trunks with DiractFillCarTrunk. DiractFillCarTrunk is not neutral about the hand. It sets isShownItemPlaceEmpty to true, turns the player arms back on, hides showableItemHand and removes shownItemKey from itemsInBag[currentBag]. The existing comment already admits that hand state is reset by the trunk path only. So if the player held something, such as a television, when saving, the bag replay puts it back in hand and the trunk fill that follows clears it again.

I could make DiractFillCarTrunk stop touching the hand. But that reset is deliberate, so a load never leaves a trunk item marked as held, and other callers probably rely on it. The cleaner fix is ordering: fill the trunks before the bags, so the reset happens on an empty hand and the replayed bags have the last word. The second load branch, which only fills trunk 0, needs the same reordering. I'll note on DiractFillCarTrunk that LoadData depends on this order. The box fill can stay after the bags, since it skips the pickup side effects.

Sold items are only hidden with SetActive(false) during the load. allSold is never refilled from the save. If the next save writes allSold, as it probably does, a second save after a load drops everything sold before it, and those items reappear on the following load. Adding each restored entry to allSold in both load branches keeps the list whole across any number of save-and-load cycles.

The hint problem comes from the progress panel. When isShownItemPlaceEmpty is true the panel is activated, but nothing records that it was shown. The later hint probably reads "isShownProgress" from PlayerPrefs, which the current test had to set by hand. I'll set that pref to 1 at the moment the panel is activated, so that after a load the hint is "Come On, Steal more items and cash to unlock new tools."

The seats are the last piece. CarBag.PickUpItem is also changing: it will show pick panel child 0 when isBag is true and children 1 and 2 otherwise. That makes isBag and isPlaceEmpty on each seat matter after a load. Their values after a load are probably stale or defaults, because loading shows or hides the seat children directly. At the end of loading I'll go over bag1 through bag6. Each seat's isBag becomes the visibility of child 0, the bag. isPlaceEmpty becomes true only when neither child 0 nor child 1, the box, is active. This derives state from what is actually displayed rather than trying to track it inside every fill routine. One edge case: the early returns inside the load branches skip this loop. That seems acceptable, since nothing was restored in that case.

Tests should pin down several things. The save test should hold the television, pick up the box from seat 3 and drop the bag at seat 1 before saving. Then it should load, check the state and save again, twice over. After each load, the Laptop should be parented under CarTrunkPlace and the Television under HandAnchor. ShowableItemHand and HandsWithBox should both be shown, Watch1 and Cup should stay hidden, the money should be 5050, and the hint should match. The progress-hint test can become a simple play-drop-restart flow instead of poking PlayerPrefs. The carry test should assert that a bag seat hides PickBoxButton and StorageButton, and that a box seat shows StorageButton but not PickBagButton.